After the move to the newer service locator package, the old Microsoft.Practices.ServiceLocation namespace is gone. This view model also does not expose the start-acquisition and save-data commands the view needs to bind to. Both must be fixed so the module builds and its acquisition and save buttons work.

The file still imports Microsoft.Practices.ServiceLocation. The replacement package puts the same locator types under the CommonServiceLocator namespace, so the fix is just the import, not the call sites. The command region already exposes AdjustmentOkCommand as a lazily created DelegateCommand<object>. There is nothing public for starting an acquisition or saving data, even though the view model probably already has StartAcquisition, CanStartAcquisition, SaveData and CanSaveData. I will add StartAcquisitionCommand and SaveDataCommand using the same null-coalescing lazy pattern. Each wraps its action together with its can-execute predicate, so RaiseCanExecuteChanged calls actually re-evaluate button state. I still need to confirm that the _startAcquisitionCommand and _saveDataCommand backing fields exist here.

The sibling view models in the Service2D, CtrlTake2D and ConstAccept3D modules need the same import swap and a StartAcquisitionCommand property, and some Service2D ones a SaveDataCommand too. A test should check three things for each command: repeated gets return the same instance, CanExecute follows the Can* method, and Execute calls the matching action.